In the hero controller, the speed check that tells whether the character is really moving only works in some directions. Moving along positive x or negative z counts as moving. Moving along negative x alone, or positive z alone, does not. So in those directions the `zhuangle` flag is never cleared and the hero can stay stuck in the wrong state. The check should treat all four horizontal directions the same, at both the 0.8 and 2.8 thresholds, wherever it appears.

Each of the four speed checks in `caozuo_nan2` chains four comparisons on `CharacterController.velocity`, with `||` between the first pair and `&&` before the z comparisons. In C#, `&&` binds tighter than `||`, so each condition reads as x above the threshold, or (x below the negative threshold and z above the threshold), or z below the negative threshold. Negative-x motion only counts when the hero is also moving in positive z. Positive-z motion only counts when the hero is also moving in negative x. Pure left or pure forward motion therefore never sets `zhuangle = false`. The intent is clearly "any horizontal axis past the threshold in either sign". The 0.8 and 2.8 variants are both affected, twice each.

The fix is to make every joiner `||`, so the four comparisons sit side by side. I could instead compare the magnitude of the horizontal (x, z) velocity against the threshold. That would change behaviour, though: a diagonal move with each axis under the threshold would start to count. I keep the per-axis test and only correct the logic. The bounds stay inclusive at plus or minus 0.8 and 2.8, and vertical velocity stays out of it. The sibling controller `caozuo_nan1` has the same mis-grouped condition in its run-state check, so I correct it the same way to keep the two heroes consistent.

A test should drive the controller with pure +x, -x, +z and -z velocities just above each threshold and confirm `zhuangle` becomes false in all four cases. It should also check that speeds just under the threshold on every axis leave the flag alone.